Signing a PDF with a DSA certificate doesn't produce a valid signature today. The existing DSA path hands the raw content hash and a signature OID to the key's SignHash, which does not give CMS what it expects. A DSA key that arrives as a general DSA object rather than through the existing CSP-based branch is not handled as DSA at all. DSA-signed documents should verify in standard PDF readers, including with digests longer than the key's subgroup order, whichever way the DSA key is supplied.

When the key comes through the DSA key-provider branch, the code copies its parameters into a local dsa and calls dsa.SignHash(contentHash, signatureOid). That call depends on the provider accepting the chosen digest. Its output also has to match what CMS carries for DSA, which is a DER SEQUENCE of two INTEGERs, r and s. DSA's CreateSignature gives r||s as fixed-width halves, so something has to convert. Separately, a key that is simply a DSA (checked against rsaKey) falls through to the final else, which probably assumes RSA. So I'll add an explicit DSA branch before it and route both DSA paths through one helper.

The helper first reduces the hash to the leftmost Q-length bytes. DSA only uses that much of the digest, and CreateSignature rejects longer input, so SHA-256 or larger with a smaller Q would otherwise fail. Then it signs, splits the result in half, and DER-encodes each half as an INTEGER. For that I strip leading zero bytes but always keep at least one byte, and I prepend 0x00 when the top bit is set so the value stays positive. The result is wrapped in a 0x30 SEQUENCE. I write single-byte lengths. That holds for DSA-sized r and s, whose combined encoding stays well under 128 bytes. I'm hand-rolling the encoding because the framework's built-in DER-format signature option is probably not available on the targets this code builds for, and a small encoder avoids pulling in a dependency.

Tests should cover a known r||s where r or s has its high bit set, so padding happens, and one with leading zeros, so stripping happens. They should also sign with a SHA-256 digest on a key with a 20-byte Q to exercise truncation. Most important, each resulting CMS signature should verify with an independent verifier, for both the key-provider path and the plain-DSA path.